In the service parameters sync step, the local variable that holds the deserialized WcfServiceParameters is called `list`. The name hints at a collection that may not be there and makes the method harder to read. It should be renamed to say what the value holds. Behavior should not change.

The method reports sync status and logs a "ServiceParametersSync" entry. It builds a ServiceParametersDb on mDbConnection and deserializes a WcfServiceParameters object from the ServiceParameters stream. It then times ValidateServiceParameters and UpdateServiceParameters with mStopWatch and passes the deserialized value to the update. That value sits in a variable named `list`, but the type is WcfServiceParameters, which may well be a single object rather than a collection. The name probably comes from copying the other sync methods nearby, and it misleads anyone reading the update call.

I'll rename it to `serviceParameters`, which matches both the type and the db method it goes into. The variable is local and used only in the update call, so I need to change just those two places. Nothing else in the file or project depends on it. The logging and timing stay the same, so no new test is needed. The existing sync tests should still pass as they are.